The variable in the aiming handle code is named angleToMouse, but it holds the unit direction of the aim line, built by rotating Vector3.right by theta plus 180 degrees. It is neither an angle nor a vector toward the mouse. The name misleads anyone reading the handle clamping and projection logic. It should be renamed to match what it holds, with no change in behaviour.

In the handle update, a quaternion around the forward axis at theta + 180 rotates Vector3.right into a unit vector along the aim line. The code uses that vector for three things. It checks whether the mouse position on the parent transform lies behind the line start, by a dot product less than zero, and resets it to zero if so. It projects the handle onto the line by scaling the vector by the handle's magnitude. It offsets the grip by handleOffset and clamps the grip to the line start when the grip falls behind it. None of this is a direction to the mouse, so angleToMouse invites wrong assumptions. I'm renaming it aimDirection at its declaration and at every use.

This is a pure local rename. The math, the comparisons and the operand order all stay the same, so behaviour must be identical. The nearby comment about projecting "the angle to the mouse" probably deserves rewording too. I'll also check that nothing else in the class already uses the name aimDirection. No new test is needed beyond confirming the project compiles and the existing handle behaviour is unchanged.